A topside's custom equipment does not fully survive in Questor. Once a user adds an item through the custom equipment manager and sets its quantity (say 50 te), the item should appear in the Equipment List report, its weight should feed the topside's cost, and it should still be there with the same quantity after the project is saved and reopened. Today that path fails somewhere between the container's housekeeping and save/open, so custom equipment can be lost. Users rely on these items for estimates, so losing them silently is serious. Tests should show all three behaviours hold.

Two places in the domain code break this path. First, the container component's explicit IContainerComponent.RemoveInvalidSubComponentProxies throws NotSupportedException. The custom equipment container lives inside a topside as a sub-component, and any housekeeping that asks it to drop stale sub-component proxies would hit that throw. The general helper already exists, so the explicit method should call RemoveInvalidSubComponentProxies(typeof(SubComponents)) like other containers probably do. I will still look over the call sites to confirm nothing relies on the exception.

Second, RebuildSubProject always creates a plain QFieldDevSubProject from the stored name when it rebuilds from persister proxies. A custom equipment container's sub-project is a linear-ordered kind, so rebuilding it as the base type loses that ordering behaviour and likely breaks the container's reading of its items after open. Creating the instance with Activator.CreateInstance(stored.GetType(), stored.Name) keeps the stored kind. It is simpler than special-casing the container type, and it covers any other subclass too. The edge case is a subclass with no constructor taking a single name string, which would throw at runtime. I should check every QFieldDevSubProject subclass for that constructor.

For tests, I will build a jacket and a topside, link them, record the topside's root cost value, then add an item to the CustomEquipmentContainer sub-component. I set it the same way the manager's Add and quantity box do: lock the quantity, force-parse 50 tonnes, then ApplyChanges. One test runs EquipmentListReportSection.BeginSection, the code behind mnuReportsEquipmentList_Click, and checks that the private _Workbook's active sheet holds 50. Reaching in by reflection is not pretty, but the section exposes nothing else, and it avoids the printer check in SummaryReport. The same test asserts that the root cost now exceeds the earlier value, which proves the weight is costed and not just listed.

The second test loads the North Sea offshore cost and technical databases, saves the project to a temp .qpr, and reopens it with OpenProjectAsTool. It finds the topside by alias and asserts its container holds exactly one item of 50 tonnes. The temp file is deleted in a finally block. Together these tests pin down reporting, costing and the save/open round trip for custom equipment.